Callers of the first-tutorial clearance check always have to say whether an error scenario should play, even when they only want to know whether the tutorial is cleared. Freeing the attached stage object at the start of a scenario message should also be explicit about its behaviour.

GetIsClearedFirstTutorial reads the cleared flag for ScenarioMaster.tutorialData.FirstClearTutorialId and, when iIsPlayErrorScenario is true and the tutorial is not cleared, calls PlayFirstClearErrorScenario. The plain query is probably the common use, so I am giving the parameter a default of false. That way existing callers that pass true keep playing the error scenario, and new callers can check the flag with no side effect. I prefer this to adding a second method, because a second method would duplicate the lookup.

In the message handling, when CurrentMessageIndex is 0 the code hides the attached stage and calls aTarget.Free() with no argument. The Free method elsewhere probably now takes a boolean, so this call site has to pass false explicitly. The matching signature change and any other Free callers still need a look. A test should confirm that the default query never triggers the error scenario and that freeing at index 0 still works when aTarget is null.